The schedule document appears under two type names across the forms, the PDF builder, the scroll host and the profile wrapper. Some places take a CalendarItem and others take a ScheduleControl. In MainForm3, the Wstaw command casts its sender to CalendarItem and ExportSingleToPdf takes a CalendarItem. One consistent document type is wanted, so that the casts and signatures match what is actually passed around.

In MainForm3, OnCommandRequested switches on the ChangeKind. Przywroc, Podmien, Wytnij and Ponow cast their sender to ScheduleControl, WstawOstatnie casts it to GridCell, and Wstaw alone casts to CalendarItem before calling GetSelectedDay. ExportSingleToPdf also takes a CalendarItem. The same object is therefore named by two types, and other code already passes ScheduleControl arrays around, for example the layouts list in LeaveRequestForm2. I am settling on ScheduleControl as the one document type. That means changing the Wstaw cast, the comment describing the sender types, and the ExportSingleToPdf parameter. I won't add adapter casts in both directions, because that would keep the split alive.

The same rename runs through LeaveRequestForm2, LeaveRequestForm, MainForm4, ProfileWrapper, ScrollHost and SchedulePdfBuilder. MainForm4 also moves to AddChangeHandler and GetScheduleKind, so ScheduleControl probably needs to expose those members, and every caller still needs a look. The selectedDay check, which skips insertion at -1, stays as it is. A test should fire Wstaw with a ScheduleControl sender and confirm it does not throw an invalid cast and inserts only when a day is selected.